The lighting regen timer loses time. After a long pause, only one point comes back, because each refill restarts the 2-minute countdown from the current time instead of from when the last one was due. Spending from a full bar also starts the timer from a stale time rather than from now. Regen should catch up correctly after time away, and spending at full should start a fresh 2 minutes.

When the countdown has passed, the refill branch adds one to LightingCount and then sets LastLightingTime to nowTime, which is DateTime.Now. nextTime becomes now plus 2 minutes. So if the player was away for ten minutes, they get one point, and the remaining elapsed time is thrown away. If I store nextTime, the moment the point was actually due, as the new LastLightingTime, the next deadline is probably still in the past. The same branch then fires again on the next frame and keeps going until the schedule catches up. That is acceptable, and it is simpler than working out a bulk count. The cap at 5 still needs a check in the surrounding code to be sure the catch-up stops at full.

The spend path has a separate bug. Its existing comment admits that nowTime is the time of the last OnEnable or refill, not the current time, so the regen timer starts from a stale moment. I'll use DateTime.Now directly there and fix the comment to match. Tests should pin two things: after a gap of several 2-minute intervals, the count rises by that many, up to the cap. And spending from 5 sets the next deadline to about 2 minutes after the spend.